In the back-office catalogue, if you page through search results and then clear the search, the restored list keeps the old page position. Advancing from the restored list then shows the wrong page. The restored list should start from its first page, so the next page is page 2 of 2.

When the catalogue list is rebuilt in BackOfficeUI, the code sets pagineTot from ScrollView.Count. It writes "1/" + pagineTot into the pager label, but it never resets pagina. The label therefore claims page 1, while the internal index still holds whatever page the previous view was on. After a paged search ("Frantoio", advanced with CambioPagina true), clearing the search with Ricerca("") leaves pagina stale. The next CambioPagina moves relative to the old position, not the first page. The fix is to set pagina = 0 right where pagineTot and the label are reset. That keeps the index and the label in step and avoids patching it in each caller. Separately, the CSV parsing loop splits each line on commas and indexes mtx[1], which probably fails on a trailing empty line. Skipping empty lines there guards against that.

The test extends the existing catalogue test. It searches and pages forward, clears the search, waits briefly for the rebuild, then pages forward once. It should pin the label to "2/2" and check that "Pastorizzatore" is absent from that second page. That shows the paging started from the restored list's first page.